When a job is reloaded, the panel reads it from the file again, but the menus and any open chart, table or report views still show the old job. Items saved since then, such as a new report, do not appear. A reload should refresh all of them.

Today ReloadJob makes a new Forms timer, and the tick handler stops it, nulls tmrReload and builds a fresh VELLATRO from JobPath. It does nothing else. The old _vellatro is never disposed. The menus are not refilled, and _chart, _table and _report each keep the job instance they were made with. SetUser is not called on the new job either, which the load path probably does so the menus list what belongs to the logged-in user. A second ReloadJob before the tick also leaves the earlier timer running.

I will stop any pending timer first, so a later request replaces an earlier one. On tick I dispose the old job with Dispose(false), load the new one and call SetUser when isValidJob is true. Then I dispose and null the three views and call FillJobMenu. I chose to drop the views rather than push the new job into each one. The menu handlers should recreate a view on demand, which needs a check that they do build it when the field is null. A test should save a report, reload, wait for tmrReload to become null, check the mnuReports captions, then open a table and check that its vellatro is the panel's new _vellatro.